When attributes are exported to a 3dm file, an object whose layer path already exists in the target ends up with the wrong layer. The "Default" layer is one example. Such objects should land on the existing layer of that path. Otherwise exported objects are misfiled.

Both layer-mapping routines look up the full path in the target first. One uses `RhinoUtility.FindByFullPath` over `to.AllLayers`, and the other uses `to.Layers.FindByFullPath`. When the path is found, each one returns false without setting `index`. The comment even admits that any earlier index is left in place. So the caller never learns which layer to use. The object probably keeps its source layer index, or whatever index was set before, and that index has no meaning in the target file. A path that is always present, like "Default", is the clearest way to hit this.

The fix is to treat a match as success and hand back the existing layer's index. For the `File3dm` side that means `to.AllLayers.FindId(dstParentLayerId).Index`. For the document side it is the index the lookup already returned. I would rather reuse the existing layer than create a duplicate, because a duplicate would split objects across two layers with the same name. The callers that read the return value still need a look, to confirm that true with a valid index is what they expect. In the export test I add an object on "Default" with a name and a yellow object colour. The test then checks that the written file has three objects, and that the third one keeps its name and colour and sits on a layer named "Default".